The image viewer and converter code has collected redundant casts that make it harder to read. Examples are calling ToString on a value that is already a string, wrapping decimal.ToInt32 results in (int), casting an int to float before assigning it to a quality setting, and similar casts in other files. Clear out this noise so the conversion, resize and display paths read plainly. Behaviour must stay exactly the same: same file handling, same quality values, same resize dimensions and same output formats.

In this file, the image-loading path opens convertedOutpath in a FileStream and builds a Bitmap from it. It then closes the stream only when the path does not end with ".gif", and it checks that by calling ToString on the path first. convertedOutpath is probably already a string, so that call does nothing. In the conversion paths for JP2, WebP and the generic saveType branch, every bmp.Resize call wraps decimal.ToInt32 in an (int) cast, which also does nothing because ToInt32 already returns int. The WebP branch casts the quality to float before assigning webp.Quality. An int converts to float implicitly, so that cast can go as well.

I'm removing only casts the compiler would insert or ignore anyway, and I'm changing no logic. I'm not switching to other approaches, such as computing the width and height once before the branches. That would read better, but it changes the shape of the code and goes beyond cleanup. The same sweep covers the other files: the Properties.Resources image, the null arguments to MergeProcess, the Common.AppName string concatenation, the Convert.ToInt16 margins and the Control casts on presenter buttons. The MergeProcess constructor needs a check. If it has overloads, bare nulls could be ambiguous, and the cast would then be needed. The buttons also need a check that their declared types expose Enabled without the cast.

I expect no edge cases to shift. The GIF stream is still left open and other formats are still closed, and the Resize arguments and quality values are numerically identical. A quick regression check: convert a sample image to JP2 and to WebP with resize and quality enabled, confirm that the output dimensions and quality match, and confirm that a converted GIF still displays and animates.